The tween helper in TweenCoroutines is called under several unreadable or inconsistent names across the UI code, including IAENOHHLJEI, BFKDLNKGAFD, Repeat and Linear. The callers do the same thing: run a timed tween and pass progress to a callback. They should all use one readable, consistent name so the animation code is easier to read, search and maintain.

In this menu still item, both the scale-up and scale-down coroutines start TweenCoroutines.IAENOHHLJEI with STILL_MOVE_SPEED, EaseType.OutQuint and a callback taking the time value. The name says nothing about what the helper does. Other callers reach the same kind of helper through different names: PopupBase, PagingScroll, UIPositionRoll and Splash use IAENOHHLJEI, CoroutineResize uses BFKDLNKGAFD, GageController uses Repeat, and QuestSelectGroup and StageSelectItem use Linear. The calls come in two forms, with and without an ease type. I am settling on a single name, Tween, and keeping the two forms as overloads. The other option is to keep several descriptive names, one per form, but that keeps the split that causes the confusion.

Here I only change the call name. The duration, ease type and lambdas stay as they are, so the sizeDelta and position interpolation behave the same. The renamed helpers must keep their parameter order, so each caller still resolves to the overload it used before. I still need to check that the overloads don't become ambiguous, especially for calls that pass null for the completion callback. A test should confirm that the tween starts at 0 and ends at 1 for each ease type, and that the completion callback still fires.